Floor ranges are built from Revit floor elevations and heights using a hard-coded feet-to-metres factor. Other exporters also hard-code their own factors. Unit conversion from Revit's internal units should go through one shared conversion path, so that every exporter converts consistently and there is a single place to maintain.

Right now the floor-range refresh loops over the GFloor list. It turns floor.Elevation into metres by multiplying by 0.3048, and it adds floor.Height times 0.3048 to get the top. Each FloorRange also records whether the height is positive. The GQI exporter does the same kind of thing in its Mm helper, with 304.8. Magic factors scattered across exporters can drift apart, and they hide that the input is Revit's internal feet. I'll route both conversions through UnitConverter.CovertFromAPI from BraneDor, with "Meters" here and "Millimeters" there. That puts every exporter on the same converter instead of one-off constants. The method name is spelled as it is, and I'll match it.

The positivity check on floor.Height stays on the raw value, which is fine because conversion preserves sign. A test should pin down that a known elevation and height in feet give the same metre bounds as before, including zero and negative heights. The other call sites that still multiply by these factors need a look as well.